The 40500 notification result detail (集計結果詳細) gives the wrong result for each notification target. The class decodes each 36-byte per-person record as number, group, phone result/type/count/time and mail result/type/time. The real record holds phone status, mail status, the person's answer (1–4), a call count and three times, including the answer time. So the per-person lines in the printed report (【通知先別結果】) are wrong, and the report never shows what each person answered.

The wanted outcome: the per-person data matches the record the TCP layer receives. The report shows each target's answer by its configured answer name, next to the phone and mail status. The 40202 status report keeps parsing the same way.

Today `AggDetailRcvRepInfo` parses the 40500 response body itself in `Read`. It reads the summary through `ReadSummary` at offset 4. It then walks 36-byte person records, stopping at a zero person number, and reports "more blocks" when exactly `CTcpLogic.CMD_PER_RCV_REP_ELEMENTS_CNT` records arrived and fewer than `AllNum` have been collected. Each record is split as number, group, tel result, tel type, tel count, tel time, mail result, mail type, mail time. That is nine 4-byte fields, but the wrong ones. The record actually carries an answer value and an answer time, and has no type fields. The report therefore shows misaligned statuses and cannot show answers.

The response is stored by `CTcpLogic.AggResDetailRep`, and I want that to be the single place that decodes the 40500 body. I will drop `Read`, `ReadSummary`, `ToInt`, `ToTime` and the two size constants rather than fix the offsets in a second copy. Two parsers of the same wire format would drift apart again. The class becomes a data holder.

I will rename the person type and its properties to describe the record as it is: `IdNum`, `GroupNum`, `TelStatus`, `MailStatus`, `Answer`, `CallCount`, `TelTime`, `MailTime`, `AnswerTime`. The summary's `NotiStatus`/`StartTime`/`FinTime` become `NoticeStatus`/`NoticeStartTime`/`NoticeFinTime`. I still need to confirm that `AggResDetailRep` fills exactly these property names and in this field order. I also need to find every caller of the old `Read`, since the block-continuation logic based on `CMD_PER_RCV_REP_ELEMENTS_CNT` now has to live wherever the TCP side pages through the response.

`ReadReport` for the 40202 body stays, but without the shared helper. It reads the notice status at 0. It then reads each summary field at `4 - OFFSET_AGG_RES_NOTI_TYPE + OFFSET_AGG_RES_*`, so the notice type lands at byte 4 and the rest follow in the same relative order as before. Start and end times are still not part of that body, as before. The old `ToTime` mapped 0 seconds to `DateTime.MinValue`. Whoever now fills the times needs the same rule, or "not yet ended" would print as 1970/1/1.

The report builder in the other file has to follow the renames. It should match the person on `PersonNo == p.IdNum` and print `TelStatus`/`MailStatus` through `ResultName`. It should add the answer column. I will factor the Ans1–Ans4 name lookup into a helper taking 1–4, used both by `ResultName` for the ANSWERD_RESULT1–4 cases and for the new column. Any other answer value, including 0 for "no answer", falls to "－".

A test should check that `ReadReport` on a hand-built 40202 body puts `NoticeStatus` from bytes 0–3 and `NoticeKind` from bytes 4–7. It should also check that the last field, `ResUnknownNum`, comes from the final four bytes of the 84-byte body. For the report, a test should build a holder with one person whose `Answer` is 2 and another with 0. It should assert that the text shows `Ans2AnsName` for the first and "－" for the second. It should also assert that a person missing from `AggSetting.PersonList` is printed by its `IdNum`.